The SimpleView panels do not build against the current data classes. They still use the old property casing (InAnCrouter, SplMixerValues, InAncMixerValues), while the data classes spell them InANCrouter, SPLMixerValues and InANCMixerValues. The views need to compile and keep their noise-control routing behaviour unchanged.

In this AEC view, the SPL button's enabled state is computed one way. The button is enabled when any entry of ExtMixerValues[2] is set and ExtBypass[2] is off. It is also enabled whenever the noise-control router is below 255, since 255 means no router input. That last check reads InAnCrouter, but the mixer data probably exposes it as InANCrouter now, because the sibling InAnsMixerView is being moved to the same casing. So the fix is a rename at the call site. I keep the condition exactly as it is, including the precedence of && over ||, so that a router value below 255 still enables the button on its own. I also drop the unused Tiger.bas.DataDefine import, which probably no longer resolves.

The same rename runs through InAnsMixerView, where it covers SPLMixerValues and InANCMixerValues as well as InANCrouter. That file also drops Tiger.bas.EnumValue. Any remaining old-cased references elsewhere still need a search. A test should pin down the SPL enable rule at the 255 boundary: 254 enables the button, and 255 falls back to the mixer/bypass check.